The battle controller and the audio helper use bare numbers for game concepts: background music tracks (1 for level, 3 and 4 for victory and defeat), win types (0 and 1), item ids (arrow rain, mining speed-up) and unit ids for spawned reinforcements and the AI's miner. You cannot tell what the numbers mean without looking them up. The comment on the win types is also wrong. I want each of these referenced by a readable name, with the comment corrected and the audio singleton field given a sensible name. Gameplay and audio behaviour must stay exactly the same.

Today `GBattle` calls `GAudio.PlayBGM(1)` when a battle starts. At the end it calls `PlayBGM(winTeam == 0 ? 3 : 4)`, and that happens in two places: the immediate result path and the path that runs after the enemy dialog closes. On the `GAudio` side, `_PlayBGM` turns off looping when `bgmId == 3 || bgmId == 4`. The same raw track numbers therefore have to agree across two classes with nothing tying them together. Naming them on `GAudio` itself fits best, because `PlayBGM` takes an int and indexes `clips` directly. Turning the parameter into an enum would touch every caller and the array indexing for no real gain.

`CheckBattleEnd` switches on `gd.winType` with `case 0` and `case 1`. The comment above it says "0 team0 win, 1 team1 win", which does not describe the code. Case 0 ends the battle in team 0's favour once `TowerR.IsDead()`. Case 1 waits for `isTimelineEnd` and then checks that the remaining team 1 units are gone. Both are conditions for the player to win, not a choice of winning team. I'll name the two values after what they check, destroying the enemy base and holding out to the end, and rewrite the comment to match. `gd.winType` stays an int because it is compared against the -1 "no end" sentinel and is probably filled from level data. So the cases cast the named values to int, and -1 remains a literal.

Item and unit ids have the same problem. `UpdateArrowRain` asks for `GetItemDuration(3)`, and `GMiner` doubles mining speed when `GetItemDuration(1) > 0`. The item switch already uses the `物品` enum for its case labels, yet the bodies call `AddHuman` with 12, 11, 13, 14 and 7. The AI build logic uses unit 1 for miners in three places. I'll use the `物品` entries for the item lookups and named unit values for the `AddHuman` calls and the miner checks. The only thing to verify is that each name maps to exactly the number it replaces. That covers the special forces loop, which adds two units per iteration for four iterations; the Spartan, the giant and the medic; and the miner. A wrong mapping would silently change a spawn or a buff.

Two small cleanups go with this. `GetItemDuration` assigns `time - currTime` to a local only to return it, so it can return the expression directly. The behaviour for an unused item is unchanged: time stays 0 and the result is `-currTime`. In `GAudio`, the static field `_gauido` is a misspelling. I'll rename it to `_instance` in every static method that uses it, including `PlaySoundByName`, which reads `音效音量` through it. The rule that it points at whichever instance last ran `Start` stays as it is.

The edge cases to watch are sentinels and limits that should stay numeric. These are -1 for `winType` and for `buildId`, and the `enemyMiner >= 5` cap on AI miners. These are counts or markers, not ids, so they keep their literals. The comment in `UpdateArrowRain` still mentions item id 3, which stays true as long as the mapping is right.

A test should pin down that nothing observable moves. Starting a battle should play the same level track. A team 0 or team 1 result should select the same clips, and those clips should still play once without looping. Win type 0 should end on the right tower's death, and win type 1 only after the timeline ends with no enemies left. Arrow rain and double mining should key off the same item ids as before. Each reinforcement item should spawn the same unit ids and counts. The AI should still favour miners below `enemyMine` and never build a sixth.